The project's remote-config accessor is moving from the name `Config` to `GameConfig`. The loading-hint resource still calls it by the old name, so it will fail to build once `Config` is gone. The loading-hint code should read its asset-bundle setting through `GameConfig`, with the same key and the same fallback as before, so hints and their strings keep loading.

`LoadingHintRes` reads `LoadingHintResAssetBundle` from config in two places, falling back to "loadinghints" each time. `Import` uses it to build dynamic strings from "@<bundle>/strings". The load path uses it to fetch the downloaded `LoadingHintRes` from "@<bundle>/LoadingHintRes", merging it only when the result is non-null. Both calls go through `Config.getValue<string>`. The accessor is becoming `GameConfig`, probably to avoid clashing with another type named `Config`. These call sites have to follow.

I'm only swapping the class name at each call. Key strings, defaults and path composition stay the same. I'm not adding an alias or a shim under the old name, because that would keep the ambiguous name around. The same rename applies across the other config readers, including `isLoaded` checks, so every use moves together and nothing keeps pointing at `Config`. A test should pin down that, with the key absent, both paths still resolve to the "loadinghints" bundle. With the key set, they should use the configured bundle name.